The patient dose balance application service has picked up clutter. It has a redundant `global::` import next to the plain one for the DoseUnit namespace, and it calls `DoseUnitMapper.ToDto` through a fully qualified `global::` path. Some methods store a value in a temporary just to return it, and the weight-update method calls `ResultDtoExtensions.ToResultDto` statically while the rest of the file uses the extension-method style. I want this tidied to match the surrounding code without any change in behavior.

Right now the file opens the `Melteria.Ris.DoseUnit` namespace twice: once as `global::Melteria.Ris.DoseUnit` and once plainly. The active-dose-units lookup then reaches for the mapper through `global::Melteria.Ris.DoseUnit.DoseUnitMapper.ToDto` anyway. The create and update paths assign `await GetAsync(...)` to a `result` local and return it on the next line. The weight update wraps `Result.Ok()` and `Result.Fail(ex.Message)` in explicit `ResultDtoExtensions.ToResultDto(...)` calls, unlike the `.ToResultDto()` chaining used elsewhere in the same class. None of this is wrong, but it reads inconsistently and hides that the qualification isn't needed.

My plan is to drop the `global::` using and keep the plain one, since both name the same namespace. I'll call `DoseUnitMapper.ToDto(entities)` unqualified, return the awaited `GetAsync` directly, and switch the weight method to the fluent extension form. I'm not introducing anything new. The `global::` prefix only matters if something shadows the `Melteria` root, and this file sits in `Melteria.Ris.PatientDoseBalance`. The plain `using Melteria.Ris.DoseUnit` already resolves, so the unqualified `DoseUnitMapper` should bind to the same type. I still need to check that no other `DoseUnitMapper` is in scope.

Returning directly inside the try block keeps exceptions flowing to the same catch, because the await still happens inside the try. The extension call on `Result` should resolve to the same `ToResultDto` overload as the static call, so the return type is unchanged. Sibling services get the same cleanup. A build plus the existing service tests should confirm that create, update, dose-unit listing and weight update return the same results as before.